When the player who posted a random-match offer leaves, the offer should expire and drop out of the battles list. Then Random Match should open a fresh room that we host, not send us into a room nobody is in.

I want a scenario test for this. Remote Alice starts a random match. I wait past GameSettings.BattleExpirationTime plus UpdateOnlineInfoFrequency and check that her offer is still listed. Then she leaves, I wait the same span, and the offer must be gone. Tapping BattlesList.RandomMatch must then put us in a room, and the last room on the Server must have us as Host and not be Closed. The first check matters as much as the second. A host who is still present must keep its room alive, or the test only proves that every room expires.

A remotely hosted room probably gets no periodic refresh today, so the expiry rule cannot tell a live host from a departed one. I plan to give the remote host a small component that calls game/update_room/ every BattlesRefreshFrequency. It stops itself once Player is null or the update no longer returns "1". For Tap waits to move backend expiry forward, the Backend needs a Clock tied to Time.realtimeSinceStartup, which the game setup can pass in. How the backend decides expiry and how it lists rooms still needs a look.